The name StorageHelper.HistoryFolder is misleading. It is the app's root data folder under LocalApplicationData, and it holds update staging, secrets, tile and logo caches, and the store. Call sites like the update installer read as if staging files belong to history. The folder should be named for what it is, with no change in behaviour.

StorageHelper.HistoryFolder is the per-user root folder under LocalApplicationData. Everything hangs off it: DefaultHistoryDirectory, the protected secret file, the tile cache, the logo cache, the token store, the MainForm store, and the update staging root. In UpdateInstaller, CreateStagingDirectory and CleanOldStagingDirectories both combine it with the staging subfolder name. That reads as though update workspaces live inside history data, but they are only siblings under the app root. I am renaming the field to DataFolder and keeping its value the same. The paths on disk do not change, so existing staging folders are still found and cleaned, and no migration is needed. I am not adding a separate path for staging, because that would move files on disk and orphan the folders already there.

Every reference has to change together: StorageHelper itself, Program's CreateDirectory call, MainForm, TileMapControl, DispatchMapControl, and any other users, which still need a search. Otherwise the build breaks. A test should check that the staging directory still resolves under the same LocalApplicationData root as before.